The supply controller takes an instant-currency controller in its constructor and then throws it away. Other code therefore has no way to ask it whether a supply can be bought instantly or what an instant buy would cost. It also cannot get a simple snapshot of current stock per supply type. Callers such as tracking and UI code need all three from the supply controller alone, without having to reach into the parsed resource objects themselves.

At the moment the SupplyController constructor has an empty body. It receives an InstantCurrencyController and a GameModel and keeps neither. The only state it holds is the `_supplies` dictionary of ParsedResource plus the hard currency type. Queries go through GetAmountOfSupply, which returns a resource's stock or 0 when the type is null or unknown. Callers that want instant-buy information have nothing to call here. I'll store the instant currency controller in a field and add CanInstaBuy and CalculateInstaBuyCost. Both simply delegate to the instant currency controller's existing methods, so the pricing rules stay in one place.

I'll also add a `_Supplies` property that builds a new Dictionary<string, int> mapping each key to its stock. Handing out a fresh copy means callers can't change the internal ParsedResource entries, and it still gives them a cheap overview. Since LoadSuppliesFromUserState swaps a null input for an empty dictionary, the property then returns an empty map. GameModel still goes unstored. Tests should check that the snapshot matches the loaded stock, is empty after a null load, and that the two instant-buy methods pass their arguments straight through.